The shared colour helper in `Common.Utility` is spelled `ConverColor`, and several other identifiers across the project are misspelled too. The misspellings make the API harder to find and read. The project should use correctly spelled names everywhere, with no change in behaviour.

This file builds its static `kColorTbl` with four calls to `Common.Utility.ConverColor`: three white entries and one at (0xff, 0xee, 0xff). The helper itself is being renamed to `ConvertColor`, so every call site has to switch to the new name or the project will not compile. Many other files use the same helper in colour tables, property getters and UI tint assignments. The same sweep also fixes `getResouceID_*`, `SetPatrsVisible`, `SetLocalRoration` and `GetGatye`.

I'm renaming outright rather than keeping an obsolete alias. An alias would leave the misspelled name alive. Here only the name changes; the arguments and their order stay exactly as they are, so the colours come out the same. The real check is that the whole project still compiles. That includes files not touched yet, because any leftover caller of an old name will break the build. A quick look that the tints render as before covers the rest.